The scanning form currently builds every request to the server as an XmlDocument before sending it. The helper that builds requests now returns the request text as a string, so both call sites need to match. Without that, the form no longer compiles and scanning parcels or clearing cases stops working.

In two places, the add-parcel path that fills VYROBA and CISLO and the CLEAR path that sends ACTION and CASES, the form calls pc.convertToXml("REQUEST", attrs). It stores the result in an XmlDocument and passes that to pc.getResponseXML(request, true). The helper class is changing so that convertToXml hands back the serialized request string, probably with getResponseXML taking that string directly. The local variable type here therefore has to be string. Converting the string back into an XmlDocument only to serialize it again is an alternative, but it would be pointless. Responses stay as XmlDocument, so getState and the CASE-element handling keep their current shape.

I still need to check every other caller of convertToXml and getResponseXML in the project, since they will break the same way. A test should confirm that the string sent for both the scan and the CLEAR requests carries the same attributes as before. It should also confirm that a missing response or one without CASE still produces the red box and keeps the text selected.